The webcam preview window receives only the Vision Engine's address, so it cannot reach the network links and other settings the program has loaded. It needs a way to get at the currently loaded configuration, and should not have to build a second copy of its connections.

Right now a VRWall instance owns the configuration state: configFileName, chunkFile, and netCommands. At the end of its setup it converts CV_IP into CV_IP_Chars and builds a NetCommands from the CV, CU and N2S addresses, PPmac, and the calutil, calview and net2serial ports. A window like WebcamPreviewWindow that is opened with only the Vision Engine's address has no reference back to that instance. Threading the VRWall through every caller that opens the window would mean signature changes elsewhere. Letting the window construct its own NetCommands would duplicate connections and could drift from the settings actually in use.

Since the program runs on one configuration at a time, I'll add a public static field, loaded, and set it to this right after netCommands is built. That way it never points at a half-initialised object. If a new configuration is loaded later, it simply replaces the old one, which is what callers want. Before anything is constructed the field is null, so the preview window probably needs to guard for that and still needs a look. A test should check that after construction VRWall.loaded is the same instance, and that its netCommands is set.